Each host-driven test class (GameTests, MenuTests, ShopTests) carries its own copy of the same private helper that runs a scenario in a fresh context and asserts it returned no failure. Each also carries its own copy of the helper that builds a screen tap. The copies can drift apart, and every new test class would have to copy them again. Tests should share one definition of each.

Today every test class declares a private Check(methodName). It calls THostRun.InFreshContext with its own type and asserts that the result is null, using the failure text as the message. Each class also declares a private Tap(scene, x, y, frame) that returns a TPointer with From and To at the same point, IsPress true and the given Frame. The bodies are identical across classes; only the type passed in differs. I'll move both onto THostRun, next to InFreshContext, which the classes already call. Check takes the Type explicitly rather than being generic, so it matches InFreshContext's signature. I'll fully qualify Xunit.Assert and UnityEngine.Vector2 in case the file lacks those usings.

Every class then drops its local copies and calls THostRun.Check(typeof(X), nameof(...)) and THostRun.Tap(...). Any test class not yet updated probably needs the same edit. Behaviour should stay the same, so the existing tests passing unchanged is the check. One thing to confirm is that the classes with [Fact] methods can reach the new public static helpers.